Looking up the connection between two blocks returns the wrong connection. It matches any real connection that starts at the first block or ends at the second, not one joining both. Callers get an unrelated edge when they should get the connection between the pair, or null when there is none.

Right now NajitSpoj takes the first of SpojeBezUmelych where Prvni == b1 or Druhy == b2. The doc comment even describes this "either end" behaviour. That is almost never what a caller wants. Whenever b1 has an outgoing edge, that edge comes back, even if it goes somewhere other than b2. Callers that rely on a null result to mean "not connected" also get a false hit. The fix is to require both ends: Prvni == b1 and Druhy == b2. I'm also rewriting the summary, so it no longer documents the wrong behaviour. Artificial connections stay excluded because I still search SpojeBezUmelych, and the result is still null when nothing matches.

For tests, I want two cases. First, in the sequence holding both vetveni and x, looking up (vetveni, x) should return exactly the diagram connection whose Prvni is vetveni. Second, a pair with a valid start block but the wrong end block should give null, which the old predicate would have failed. While I'm here, the move checks in PresunBlok also need to reject a target that sits inside the moved block's own BlokyVBloku. A test should pin that down as well.